The progress-bar scripts name their computed fill ratios with throwaway or misleading names. In the HP bar sprite code the value is just called "A". Elsewhere it is "temp", and a defence ratio is even called "hpRatio". Readers keep having to work out what each value means. I want each ratio named for what it measures, with no change to how any bar behaves.

In UI_Sprite, both branches compute HP divided by MaxHP into a local float named A. The "PlayerHPbarSprite" branch reads the player tank's UnitInfo, and the "HPbarSprite" branch reads ProgressObject's Unit. Each branch then clamps A with Mathf.Clamp01 and writes it to the UIProgressBar's value. The single-letter name says nothing. The sibling scripts are worse: UI_defanceProgress stores a NowDefance/Defance ratio as hpRatio, and UI_BossProgress uses temp for both its HP and defence ratios. Nothing is broken; the names just hide or misstate what the numbers are.

I will rename A to ratio in both branches here. In the other scripts, each value gets hpRatio or defanceRatio to match what it measures. This keeps the spelling "defance" already used by the fields. I am not pulling the repeated GetComponent calls into a shared helper, because this is a rename only. The expressions, clamping, null check and IsLive handling stay exactly as they are. Whether HP and MaxHP are integers, which would make the division truncate, is something I still need to check separately. A test should confirm each bar shows the same value as before for a given HP and defence state.